When opening a battle mail that has no fight info for the viewed side (for example, a pond scouting report), the hero skill trigger list still shows heroes from the previously opened mail. Each mail should show only its own heroes, or none.

Right now mMailHeroDatas is only assigned inside the nested checks. That happens when battleExtraInfo.playerBattleInfo is non-null and GetReplayFightInfo(isAttacker) returns something. In every other case, including scouting details with no battle info, the field keeps whatever list the previous mail left there, so stale heroes get rendered. I can't simply clear the field. In the success path it is replaced with the fight info's own list from GetShowHeroSkillTriggerInfos(), so calling Clear() on it when the next mail loads would wipe that fight info's cached data.

The fix is to give mMailHeroDatas a fresh empty list before the checks, and keep the replacement inside them. I'll also update the comment to say that the list is the fight info's cached list and otherwise stays empty. Anything downstream that iterates the field should handle an empty list, though I should confirm that. A test should open a battle mail with heroes, then a scouting mail without fight info, and check that no heroes appear. It should also check that reopening the first mail still shows its heroes, which proves the cache was not emptied.